The Medicare Benefits screen's code-behind has become a tangle. One part holds the constructor, analytics, accordion loading, base-class overrides and the server fetch. Another part of the screen carries its own copy of the benefit-loading routine. The practitioner filter also groups benefits by type, while the accordion groups them by practitioner, so the filter's counts don't match the groups the user sees. I want this part cut back to the range-splitting fetch and the header template. I want a single fetch routine and a filter that groups by practitioner, so the list and the filter agree.

Right now this part of MedicareBenefitsGroupScreen does almost everything. The constructor tracks an analytics event, sets the title and back image, and hides the error box's divider. LoadDataAsync calls LoadBenefits with null bounds, then runs LoadItemsAsync twice: first for "Diagnostic Pathology", then for everything else. Each pass groups by the "Practitioner" attribute, falling back to "Unknown Author". The part also overrides _footerTemplate, _nodataView, _errorView and LocalizeScreen, and exposes _headerTemplate as a public override. The one piece worth keeping as-is is LoadBenefits, which splits the date range in half and recurses when the server rejects it as too large.

There are two problems. Another part of the screen has a second LoadBenefits with its own endpoint call, ordering and unread marking. If both parts belong to the same partial class, that duplication is probably a compile conflict as well as a maintenance hazard. I'll check the class name before relying on that. The second problem is GroupBenefits, which keys the practitioner filter on x.Type. The accordion keys on practitioner, so the filter's counts describe a different grouping than the one displayed. LoadItemsAsync also resets recordHeader.Count on each pass, so the header ends up showing only the non-pathology count.

My plan is to strip this part down to the range-splitting LoadBenefits and the header template. The constructor, LoadDataAsync, LoadItemsAsync, the view overrides and the listOfBenefits, mbsLoaded and listItemStyle fields all go. The duplicate LoadBenefits in the other part goes too, and GroupBenefits will key on the PractitionerName of the ExplanationOfBenefitItemModel source item. I considered keeping this part's loader and deleting the other one instead. But the recursive splitting is the behaviour worth protecting, and the accordion wiring belongs with the rest of the page's lifecycle. I'll drop the now-unused FHIR and AppCenter Analytics usings here, along with the unused imports in the other part.

That leaves things I still need to verify in other code. _headerTemplate becomes a private, non-override property. If the base class declares it abstract, or reads it, the page needs another way to supply it. The same goes for the removed _footerTemplate, _nodataView, _errorView and LocalizeScreen overrides. If PatientBaseScreen requires them, they must exist elsewhere, or the build breaks. Dropping the constructor means InitializeComponent, the title, the back image and the hidden error divider all have to be set somewhere else, or the page won't build its view. The "MBS  List Screen" analytics event leaves with the constructor. I need to check whether it is still wanted and tracked elsewhere.

On edge cases, LoadBenefits must still start with null bounds so the first request covers all dates and splitting only happens on refusal. With the new grouping, an item whose source isn't an ExplanationOfBenefitItemModel, or has no PractitionerName, yields a null key. ToDictionary will throw on a null key. The surrounding try may swallow that, but then the filter silently ends up empty. I want to look at that before merging. OrderBy over the keys also needs to cope with whatever fallback name ends up being used.

For tests, I want to pin down a few things. The screen compiles and opens with its title and header intact. A range the server rejects still produces merged results from the split halves. The practitioner filter lists one entry per practitioner, with counts matching the accordion groups. I also want a case with a missing practitioner name, so that whatever behaviour we settle on is explicit and not an accident of the catch block.